Each UI screen picks out a player proxy by its own enum. BuyTrapController uses PLAYER_PROXYS.PROXY_INVENTORY. Other views use NvPlayer.NvProxyType, PlayerProxyType, NvPlayer.PROXY_ID or EPlayerProxyType, sometimes cast to ushort or uint. Any of these can drift out of step with the ids the player actually registers under, and then GetProxy returns the wrong proxy or null. Every caller should identify proxies the same way, from one authoritative set of proxy ids.

The trap-buying screen fetches the inventory proxy with player.GetProxy((int)PLAYER_PROXYS.PROXY_INVENTORY) in three places: increment by one, increment by ten, and the confirm-buy handler. The screens that change alongside it use other, unrelated enums. They also cast differently: ushort in the building list page, uint in the compound view, no cast in the item view, int elsewhere. Whether all of these enums agree numerically with the key NvPlayer stores proxies under still needs a look. Any mismatch makes the "as NvInventoryProxy" cast yield null. Then inventory is null in OnPressConfirmBuyTrap and the increment handlers, which is probably where failures appear.

I'll point every call at NvProxy.EProxyType and cast to int, here using ePT_Inventory. Defining the id beside the proxy type keeps one source of truth. Adding aliases to each local enum would keep the duplication alive. The three call sites in this controller change identically, and nothing else in its logic moves. The confirm path still compares against the coin total read when the dialog loaded, not a fresh value. That is outside this task. Once the old enums have no users they can probably be deleted; remaining references need a search. A test should fetch each proxy type through its NvProxy.EProxyType value and confirm a non-null instance of the expected class. Here that means the inventory proxy BuyTrapController uses.